The camera's forward smoothing still reads its frame delta from SmartUnity.Time, while the rest of the game now keeps time through Cores.Games.Time. The camera should step on the same game clock as everything else, so its damping follows game time and stays consistent with the other timed code.

In this camera update, forward is smoothed toward the projected _forward with Vector3.SmoothDamp, passing cameraSmoothTime, Mathf.Infinity as the max speed, and SmartUnity.Time.Delta as the step. Elsewhere the game is moving to Cores.Games.Time: the death camera's orbit angle, the tutorial's tutoPassedAt and the player's startPlayAt all switch to it. Leaving this one call on SmartUnity.Time would have the camera step on a different clock than the rest of the game. So I am replacing only the delta source with Cores.Games.Time.Delta and keeping the smooth time, the max speed and the ref velocity as they are.

The player-offset SmoothDamp just below passes no delta, so it uses Unity's default. I am leaving it alone rather than widening the change. I write Cores.Games.Time fully qualified, not bare Time, because bare Time is probably ambiguous here between UnityEngine and SmartUnity. A check should confirm that forward still converges and that it stops advancing when the game clock is paused, if Cores.Games.Time supports pausing.